The flooding result broker in the Melrevik domain code no longer builds against the current platform libraries. It still names element types, alternative types, pond volume types and unit indices by identifiers the platform has renamed or dropped, and neighbouring brokers are moving to the current names too. The flooding check has to build again and act as before. Gravity surface nodes compare against rim elevation and junction chambers against top elevation. Ponds derive their top from their volume definition. System head valves never flood. Without this, the calculation assembly cannot ship.

Today the broker gets its two elevation fields in the constructor from element managers keyed by ModelingElementTypeTable.GravityGradeNode and ModelingElementTypeTable.Structure. In GetValue it reads the hydraulic grade line at step 0. It then branches on DomainElementTypeID(elementID) against ModelingElementTypeTable.Pond, Structure and SystemHeadValve. The pond helper reads VolumeType and the curve or function fields through FieldManager.DomainElementField, using AlternativeTypeTable.PondVolumeFunction and ModelingElementTypeTable.MainPond. It sets each elevation field's WorkingUnitIndex to FieldUnits.Length. It switches on VolumeTypeEnum members ElevationVsArea, ElevationVsVolume, ConicalFunction, Function and Pipe.

Those tables, the FieldUnits constant and those enum member names are what no longer match the platform. The sibling brokers are already moving from SystemDomainElementTypeIndex and AlternativeTypeIndex to the DomainElementType and AlternativeType enums, and to the explicit UnitConversionManager.UnitIndex values. So this file should follow the same pattern. Element managers become (int)DomainElementType.GravitySurfaceStructureElementManager, JunctionChamberElementManager and PondElementManager. The valve check becomes (int)DomainElementType.SystemHeadValve. Pond field lookups pass (int)AlternativeType.PhysicalAlternative. The volume cases become ElevationAreaType, ElevationVolumeType, ConicalFunction, VolumeFunctionType and PipeVolumeType.

I could keep the old names alive with a small local class of constants aliasing the new values. That would be a smaller edit, but it would hide the mapping and drift from how the other brokers are being written. I'd rather cast the enums inline, as they do, so every comparison reads the same way across the project. Using AlternativeType.PhysicalAlternative fits: the constructor already looks up rim and top elevation under the "Physical" alternative name. Pond volume data probably lives in the same physical alternative, but I should confirm the field names resolve there.

For units, I set each pond elevation, invert, depth and diameter field to UnitIndex.Feet, not the old length constant. Top and bottom then come back in one known unit, whatever the user's display settings are. I still need to check that the hydraulic grade line from "GVFGravityNodeResults" and the rim and top fields are compared in feet too. A mismatch there would make the flooding test wrong in a way that builds cleanly.

The edge cases stay as they are. Area and volume curves need more than one record; otherwise the helper returns false, and GetValue ignores that return. The function and conical cases compute top as invert plus maximum depth. The pipe case takes the downstream invert as bottom and the upstream invert plus diameter as top. Valves return false after the grade line is read but before any top elevation is read. DomainElementTypeID returns an int, so the casts are needed for the comparisons to compile. I also need to look for any default or fall-through branch in the switch and anything else that still uses the removed identifiers.

A test should pin each branch. A gravity surface node whose grade line is above its rim floods, and one below does not. A junction chamber uses its top elevation, not a rim. A system head valve never reports flooding. For ponds, one case per volume type should check the top and bottom the helper returns. That includes a pipe-volume pond whose top equals upstream invert plus diameter, and an area curve with a single point, to confirm it is handled without throwing.